When a y profile is built with both a non-zero xOffset and a DeltaZ value, the DeltaZ is silently dropped. The slope translation should be applied on top of yOffset plus DeltaZ, so the profile's height reflects every offset the caller gives.

Right now deltaz starts as yOffset and gets DeltaZ added when DeltaZ is set. But when xOffset is not 0.0, the slope step overwrites deltaz with yOffset plus Slope.Value times xOffset, which throws away the DeltaZ contribution. The existing comment even says DeltaZ only counts when xOffset is exactly zero. That reads like an accident being written down rather than intended behaviour. I see no reason a horizontal offset should cancel a vertical adjustment.

The fix is to build on the running deltaz in the slope step instead of starting over from yOffset. I'll also update both comments so they describe the new behaviour. The worked example gains "no DeltaZ" so it stays correct: with slope -0.02, xOffset 10 and yOffset 100 it still gives 99.8.

Tests should cover four cases:
- that example, which pins the unchanged result;
- the same inputs with a DeltaZ, where the result must include DeltaZ;
- xOffset of zero with a DeltaZ, which must behave as before;
- DeltaZ null with a non-zero xOffset.